The loop that builds the value list for a child-row insert uses an early `continue` for missing `C{i}` elements, which makes the main path hard to follow. I want it written as a plain if/else so it reads more clearly, while producing exactly the same SQL text as today.

For each index from 2 up to, but not including, `_childTableFieldDataTypes.Count`, the loop checks whether `xmlChild` has a `C{i}` element. If it does not, it appends ",NULL" and jumps to the next index. Otherwise it doubles single quotes in the element's value, passes it through `GetSQLConvertString(i, fieldValue, true)` and appends it after a comma. The logic is correct. The problem is only the shape: the usual case sits below a guard with a `continue`. I'll flip the test to `!= null` so the present-element path comes first and the NULL case becomes the `else`.

Caching the element in a local would remove the second `Element` lookup, but I'm keeping this a pure restructure and leaving that for later. Behaviour must not change. An absent element still yields NULL. An element that is present but empty still goes through `GetSQLConvertString`. Quote doubling and the column order also stay as they are. A test should build a child XML with a missing column, an empty one, and one containing an apostrophe. It should then assert that the generated command string is identical to the current output.